Several methods in FixTransform use meaningless local names such as `fix`, `num`, `num2`, `num3` and `x`. This makes the scale math in SetScale_DPhysicsOnly and the four InstantiateFixed overloads hard to read and review. A reader cannot easily see that one value is the previous scale, another the scale factor, and two others the mirroring signs, or that `x` is the spawned instance. I want these locals renamed to say what they hold. Behaviour, public signatures and the existing comments must stay exactly the same. The point is to make later deterministic-physics work in this class less error-prone.

SetScale_DPhysicsOnly takes a new fixed-point scale and saves the current `this.scale` into a local named `fix`. It multiplies `this.offset` by the ratio of new to old scale, stores the new scale, and then rebuilds the Unity `localScale`. For that it uses three floats, `num`, `num2` and `num3`. The first is the new scale cast to float. The other two are `Mathf.Sign` of the current localScale x and y, so any mirroring survives the rescale. None of those names tells a reader which value is which. That matters here because the x and y components are assembled differently: x casts `startScale.x` first and then multiplies floats, while y multiplies inside the cast.

I plan to call the saved value `previousScale`, since it is only read before `this.scale` is overwritten. The cast value becomes `scaleFactor`, and the two sign values become `signX` and `signY`. I considered naming the first one something like `scaleFloat`. `scaleFactor` reads better, though, because it multiplies `startScale`.

The four InstantiateFixed overloads all follow one pattern. They call `Updater.BeginRegisterPrefab`, instantiate the prefab, and in the GameObject overloads toggle an inactive instance on and off so Awake runs inside the registration bracket. Then they call `EndRegisterPrefab`, fetch the FixTransform, and overwrite position and rotation with exact fixed-point values. Each one holds the spawned object in `x`. In a class full of Vec2 and `.x` components, a variable named `x` invites confusion. `instance` is what each method actually returns, so I use that name in all four to keep them parallel.

I am deliberately leaving the logic alone. There are visible oddities I could be tempted to fix. The x and y components of localScale are computed with different cast placement. Scale is divided by `previousScale` with no guard against zero. The two rotation-less overloads set `rotationInner`, `upInner` and `rightInner` directly instead of going through `rotation`. Changing any of those could alter fixed-point or float results. In a deterministic simulation, that means replay or network divergence, and it does not belong in a rename. The same goes for the duplicated bodies of the generic and GameObject overloads: merging them is tempting, but it widens the review for no benefit here.

The renames are purely local. Nothing outside these methods can refer to the old names, so no other code has to change. I need to make sure each new name is unique within its method. The existing `scale` parameter must not be shadowed or captured by mistake. That is why the old value gets a distinct name rather than something like `oldscale`, which would be easy to mistype as `scale`. `signX` and `signY` do not collide with the `startScale.x`/`.y` member accesses, because those are accessed through `this.startScale`. I also keep every existing comment intact, including the notes about the registration bracket and the inner-field shortcut.

Since the change is behaviour-preserving, a test should pin down that behaviour rather than the names. For SetScale_DPhysicsOnly, it should check that offset scales by new over old, that `this.scale` updates, and that a negative localScale x or y stays negative with the expected magnitude. For InstantiateFixed, it should check that returned objects carry the exact fixed-point position and rotation. It should also check that an inactive prefab comes back inactive and that rotation-less spawns report zero rotation with up and right vectors.